Signing a PDF with a visible signature fails when a page dictionary holds a nested typed dictionary, such as a /Group transparency group, written before the page's own /Type. qpdf-processed files are laid out this way. Such files should sign like any other, with the signature placed on the requested page.

When PdfLayout walks the page tree, it reads each node's dictionary and takes the first /Type it finds with TypeRegex().Match(inner). It then counts the node as a page only if that value is "Page". If a page carries /Group << /Type /Group ... >> before /Type /Page, the first match is "Group". The page is then not counted, the page number for the visible signature points nowhere, and signing fails. The right fix is to look at every /Type in the dictionary and keep the first one whose value is "Page" or "Pages". That way a nested value like Group is skipped. Stripping nested dictionaries before matching would be sturdier but is more work than this needs. I'll also loosen SubsectionRegex to take a single \r or \n after the subsection header, since qpdf's rewritten cross-reference table probably needs that too.

The test should take a two-page file and put a transparency group ahead of /Type on each page. It then runs the file through qpdf, which rewrites the keys in order, and signs visibly on page 2. It should assert that the result succeeds, showing its message if it does not.